The JSON-RPC servlet code casts HttpServletResponse objects to ServletResponse before calling setContentType and getOutputStream. Those casts add nothing, because the HTTP response already exposes both methods. They make the error path and the handler dispatch path harder to read. The calls should be plain, and the content types and output behaviour should stay exactly as they are.

In WriteError, the response `hsr` is typed as HttpServletResponse, yet it is cast to ServletResponse twice: once to set "application/error-json" and once to get the output stream. In the dispatch path, when a JsonRpcPacketHandler is found for `text`, `res` is cast the same way before setting "application/binary-json" and fetching the stream. HttpServletResponse extends ServletResponse, so these are upcasts. They never change which method runs, and they cannot fail at runtime. Dropping them is purely a readability cleanup. Content types, the zero error code, the null request id and the stream wiring into UTF8StreamWriter and LazyEncodedWriter all stay the same.

I am leaving the downcast on `handlers.get(text)` to JsonRpcPacketHandler alone, because that one is needed. It would only go away if `handlers` becomes a typed map, and that is a separate change. I should still check that `res` is actually declared as HttpServletResponse in the enclosing method. If it is only ServletResponse, the calls still compile. No behaviour changes, so existing tests that check the content types and error JSON bodies should keep passing as they are.